Reading and writing of saved player preferences goes through an opaquely named helper, CR, in namespace A, which makes the code hard to follow. The project is moving that helper to a clearly named home. WorldBgmConfig's tutorial-step lookups should use the renamed helper, with the same behaviour as before.

WorldBgmConfig reads the stored tutorial step in two places: once when setting up state, and again while isTutorialCheck is true. Both calls go through CR.gbn with the key "TUTORIAL_" plus the user's USER_SEQ. The result is compared against -99 and tutorialLimit, and later against tutorialResult. The preferences helper is moving to PlayerPrefsUtil in GameCore, so these calls have to follow. TutorialController, ReturntoWorld and the language code are being moved the same way.

I keep the method name gbn and the key format exactly as they are. The stored value must stay the one TutorialController writes with gbq, and behaviour must not change. I add a using for GameCore and keep using A, since MainDataManager is probably still referenced through it. I also need to check that no other CR callers remain in this file. A test should confirm that a stored tutorial step below tutorialLimit still sets isTutorialCheck, and that a stored value of -99 still does not.